In the host's test scenes, some player and companion animations never finish properly. After a push or pull, the player's logical grid cell is correct, but the player is still drawn against the block instead of back on the face centre. After the companion's glide drop-off, the player and companion end up on the right plate but are drawn in the wrong places. The companion's pick-up also doesn't play through before the glide. The animator setup should carry these sequences to completion so the rendered positions match the game state and tests can check them.

Right now the player's push/pull states ("StartPushPull", "Push", "Pull", "AfterPushFinished", "AfterPullFinished", "EndPushPull2", and the rest) are all defined with PlayerPushPullState, but nothing connects them. No transitions link them and no animation events fire from them. Once "Push" or "Pull" plays, the controller has nowhere to go. The block presumably waits for the release notification, and the player never reaches the end-of-push pose that puts it back on the face. I'll add a "NotifyEndOfPush" event at the end of "Push" and a "NotifyEndOfPull" event at the end of "Pull", so the block and the companion that waits on it are released. Then I'll add unconditional transitions Push→AfterPushFinished and Pull→AfterPullFinished, and from each of those to "EndPushPull2". Wiring these in the animator keeps the real clip flow: the state behaviour reacts to events, and the states don't snap the position themselves. The test should assert that the player's transform ends within 0.05 of (2,1,2) after the push, and not only that its grid cell is correct.

For the glide, the companion's "Pick Up MC" state has no exit into "Glide". I'll add a transition guarded by the "Glide" parameter, with atEnd set, so the pick-up plays to completion before the glide loop begins. That gives the player time to reach the companion and be grabbed, which "StartBeingCarried" signals through OnGrabbedByCompanion.

On the player side, "StopBeingCarried" currently only clears OnGrabbedByCompanion. Nothing moves the player off the companion, so the player is drawn where it was carried. I'll give that clip root motion of 1.5 forward on z, which matches the hop. Halfway through the clip, at 0.5, an "OnRootTranslationMode" event with value 1 switches translation so the landing spot takes over. I'll check how OnRootTranslationMode interprets 1 before relying on it. The test should pin the player at (10,1,2.5) and the companion at (10,1,1.5) within 0.05, with both still at HoverB on the grid.

Edge cases: "EndPushPull2" has to actually end the push-pull state and not loop back. The null-condition transitions should fire on exit time rather than instantly, or "Push" would never play visibly. I need to confirm AddTransition's default for a null condition does that.